The position source interface only tells a caller about new positions, whether positions are arriving, and whether the antenna is connected. Apps also need to know whether the source is connecting, connected or disconnected, and whether the receiver hardware and its solution are in a good state. They need heading updates, the antenna settings applied to positions, and the receiver's name. They should also be able to ask whether the receiver can do real-time corrections, report satellite counts, report DOPs and report battery level. Without this, every app has to cast to concrete receiver classes to build status displays.

Today the interface declares three events, `NewPosition`, `ReceivingPositionsChanged` and `AntennaConnectionChanged`, each with its own delegate at the top of the namespace. The only receiver capability exposed is `IsReceiverSiRF`. Connection is reported only as a yes/no, probably through something like `IsConnected`, so a caller cannot tell "connecting" from "disconnected". Hardware health, solution quality, heading and receiver identity are not available at all.

I'll extend the contract in the same style it already uses. Each new event gets its own delegate carrying a single typed argument, matching `AntennaConnectionChangedEventHandler(bool)`, rather than switching to `EventHandler<T>`, which would break from the existing pattern. The events are `ConnectionStateChanged`, `NewHeading` (a double in radians, which I'll state in the doc comment), `HardwareStateChanged` and `SolutionStateChanged`. Each state also gets a matching getter, so a late subscriber can read the current value instead of waiting for the next change. `AntennaSettings` is documented as null when there are none. I'll write it with its full `Brimeto.MGISSDK.Utilities` name rather than adding an import to this file. Capabilities become plain boolean getters: `SupportsRealTimeCorrections`, `SupportsSatelliteCount`, `SupportsDops` and `SupportsBatteryLevel`.

Adding members to an interface breaks every implementer. Rather than repeating the bookkeeping in each receiver, I'll add an abstract base class that holds the state and raises the events through protected methods. It starts as disconnected with empty hardware and solution states, and its heading is NaN until the first one arrives. `IsConnected` is derived from the connection state. `ReceiverIdentification` defaults to null and every `Supports*` flag to false, so receivers opt in. The antenna height, type and method accessors go through `AntennaSettings` and quietly do nothing when it is null, with height reading as 0. The `ConnectionState`, `HardwareState` and `SolutionState` types need to exist in this namespace. All current implementers still need a look, so they can move onto the base class or implement the new members.

Tests should check the base class's initial values, including the NaN heading and the null settings. They should check that each state change raises its event once with the new value and updates the getter. They should check that the antenna accessors handle null settings without throwing. They should also check that the capability flags default to false.